When a user switches a device to a new interface in the panel, the device's protocol is set first. The interface change itself can still be refused, for example when the interface is busy. When that happens, the device is left with a protocol its current interface does not support. A refused interface switch should leave the device's protocol untouched.

Today SetProtocol just assigns the incoming protocol through Change. The panel sends the first protocol of a newly selected interface before it sends the interface. If the interface step then fails, the device ends up holding a protocol that does not belong to its interface. The other adapter now reports an InterfaceBusyException against the interfaces selection, so that refusal is a real path. I would rather make the setter defensive than reorder the panel's calls. Reordering probably touches the adapter's flow in more places, and the ordering might be relied on elsewhere. FitProtocol already maps an interface type and protocol to a fitting protocol. So I only store the requested protocol when FitProtocol(device.InterfaceType, protocol) returns it unchanged, and otherwise keep device.Protocol.

One edge case needs care. When the interface change does succeed, the protocol must still end up right. Whether the interface setter fits or resets the protocol itself still needs a look. Tests should pin down three things. A protocol the device's current interface offers is stored. An offered-elsewhere protocol is ignored and the previous one kept. A refused interface change leaves the protocol unchanged.